In the generated serializer for FlightControlModel, local variables carry names that hide or misstate what they hold. Examples are a reserved reference slot called reservedObject, a write flag called skip, and a type index called area or field. Readers can misread the reference-tracking logic this way. The names should say what each value actually is, with no change in behaviour.

In the KeyValuePair<string, Aircraft> reader, ProtoReader.ReserveNoteObject returns an int. That int is later handed to NoteReservedTrappedObject so the finished pair fills the reserved reference slot. The local holding it is called reservedObject, which suggests it holds an object rather than an index. I'll rename it to reservedIndex at both uses. The same kind of drift runs through the sibling files, and I'm fixing it there too. The type index from ReadNetObject_Start is called area, field or tmpnoIdx. The original value is called value or ___msg__0. The write flag from WriteNetObject_Start is called skip, yet the comment says the body is emitted exactly when it is true. A sub-item token is called key.

This is purely a rename of locals within each method. No signatures, call order or wire format change. So the only real risk is a missed occurrence or a clash with an existing name in the same scope, and the compiler would catch either. Existing round-trip serialization tests should pass unchanged. One worthwhile check is deserializing a pair where the key string and aircraft are shared references. That pins down that the reserved slot is still filled with the right object.